When the loading overlay's setup is deferred, it only gets repositioned and is never reparented to the main window. It can end up as a separate floating top-level window instead of staying attached to the editor. A deferred timer can also keep running after the overlay closes. The overlay should stay tied to the main window in every case.

Parenting happens in the method that calls WinApi.SetParent with WindowInteropHelper(this).Handle. Handle returns zero if the native window has not been created yet, so an early SetParent call has nothing to attach. The deferred path, the tick handler of deferredSetupWindowTimer, stops the timer and then calls only CalculateAndSetPosition. So when setup is postponed, the overlay gets positioned but never parented. I'll make the tick call SetupWindow so the deferred path does the full setup. That avoids copying the parenting call into the handler. I'm assuming SetupWindow covers both parenting and positioning; that still needs a look.

I'll also use EnsureHandle() instead of Handle so SetParent always gets a real HWND. And in OnClosing, next to UnsubscribeWinEvents, I'll stop the timer with a null-conditional call, since it may never have been created. That keeps a pending tick from running setup on a window that is closing. A test should check that after the deferred tick the overlay's parent is the main window handle, and that closing before the tick fires makes no further setup calls.